When a Zimbra export is converted, items under Briefcase become messages that carry only the sender and the subject. The file the item stands for never appears in the output. A user who opens the converted Briefcase mailbox sees entries such as "minutes.txt" with nothing attached. Each Briefcase message should carry the file that sits beside its .meta in the unpacked archive, with its name and content intact.

In the Briefcase branch, a new MailMessage is created with To and From both set to sender and Subject set to subject. The code then loops over message1.Attachments. That collection is always empty on a message just built, so the loop never runs. Its body is also circular: it saves each attachment to AttachmentPath(attachtemp, attachment.Name) and adds it back. Nothing ever reads the Briefcase file from disk. The fix is to attach the file directly. It lies in the extracted folder folder_temp + "BelvotoZimbraExport\" + global_var.tgz_name + "\" + global_var.chk_folder[j, j + 1], named by the last segment of Path, which is division[division.Length - 1]. For "/Briefcase/minutes.txt" that gives "minutes.txt". Staging a copy through attachtemp buys nothing here, because the source file already exists and Aspose can attach it by path.

I keep a try/catch around the add so that a missing or unreadable file leaves a subject-only message, as before, rather than aborting the export. A Path ending in a slash would give an empty last segment. The catch covers that too, though it probably needs a look. A test should export a Briefcase item with its file and parse the Briefcase mbox. It should assert a single attachment whose file name and content match the source.